The main-menu tests cannot check several things a player sees or does. The "loading … over:" report leaves out the loading pictures on screen while the race loads. A tap cannot reach a menu object that has no collider, or whose collider has moved away from its graphic. `show` does not say what a camera's field of view is. The scripted finger also moves on to the next command slightly too soon. The harness should aim and report the way a player would perceive the screen, so the menu tests (launch, start race, driver choice, toggles, difficulty, controls help) can be written against it.

Right now the `BeforeLoad` hook lists only objects whose `guiTexture` is present and enabled. The new start-race test wants both `loadingTex1(Clone)` and `loading(Clone)` named with their pictures. The loading objects were made without any texture, and the level setup is also changing to give them the `loading` art. Whether a picture is on screen at load time probably depends more on it having a texture than on the `enabled` flag, which the scripts may toggle at odd moments. So I'll filter on `guiTexture.texture != null`. A `GUITexture` with nothing assigned draws nothing and shouldn't be reported anyway.

`Aim` falls back to the main camera for non-GUI objects. It projects `Center(go)`, which is the transform position plus the scaled `BoxCollider` centre, and it refuses to aim when `go.collider` is null. That is aiming at the collider, not at what the player sees. When a collider is offset or moved away, or when an object has none, the tap lands somewhere other than the graphic, or nothing happens at all. A player aims at the graphic, so I'll project `go.transform.position` and drop both the collider requirement and the `Center` helper. Keeping `Center` with a fallback for missing colliders would still aim at a moved collider, which is the case I care about. The `point.z <= 0` check stays, so objects behind the camera are still refused with "cannot aim at". With no main camera the point is zero and is refused the same way. A tap that then misses a collider is the game's honest response, not a harness error.

The pause after a tap or hold is 0.2 seconds before the next command runs. That seems too short for a real finger moving to the next spot, and some menu transitions probably need a little longer to settle before the next tap is judged. I'll make it 0.3. The timing-sensitive tests (controls help, tap then `wait 0.3`) should be rechecked against the new pause.

For `show`, I'll add ", field of view N" for any object with a camera, so the launch test can pin the main camera at 31.5. The tests should pin down these things. The start-race report names both loading pictures when tapping, and `loadingTex1(Clone)` when clicking. A tapped character or button reacts even if its collider sits elsewhere. The camera line carries the field of view.